The data layer still references the old Sage.Platform and DorriVia utility namespaces. It needs to build against the consolidated Sage library so those legacy dependencies can be dropped. Spreadsheet layout files must keep the same attribute names so existing saved layouts still load.

This spreadsheet-layout helper derives two XML attribute names from the entity with nameof: SpreadsheetLayoutEntity.LayoutName and SpreadsheetLayoutEntity.FixedKeys. Comment is derived the same way. As the project moves to the consolidated Sage namespace and drops the Sage.Platform and DorriVia.SqlClient imports, those two nameof references probably stop resolving, or stop being stable. I can't rely on those entity members keeping their names. Changing those names would silently change the attribute names written to and read from .xds files. Hard-coding "LayoutName" and "FixedKeys" keeps the on-disk format exactly the same. These are the same strings nameof produced. The file also needs using Sage, matching the many other files I'm updating in this pass.

Comment still resolves through nameof, so I'm leaving it alone. I still need to check whether the other SpreadsheetLayoutEntity members and the shared prefix behave as before. A test should round-trip an existing .xds layout and confirm that the LayoutName and FixedKeys attributes are read back unchanged.